When I draw an angled snap line and give its direction as a second point such as "40,40", the entry is read as an angle instead of a point, so the guide points the wrong way. A point entry there should set the direction through that point. The circle snap guide's radius prompt has the same fault.

In ComSnapAngledLine, at the P2 step, the code checks IsNumeric(Command) first and treats any match as an angle from mP1. Point entries are only handled in the later branch, through Is2DPointOrConstructor. The trouble is that IsNumeric accepts "40,40" as a number, probably reading the comma as a group separator. So a typed second point never reaches the point branch and gets fed to CDec as an angle. ComSnapCircle uses the same ordering for its radius, so it has the same bug.

The smallest fix is to keep the numeric branch but exclude input that Is2DPoint recognises as a point, in both commands. Moving the point check ahead of the numeric check would also work, but Is2DPointOrConstructor takes a constructor relative to mP1, and I would rather not change how plain numbers are read there. Plain angles like "45" must still give the same result. So the existing test should loop over "45" and "40,40" as the direction from "20,20", and check that the nearest-snapped line end lies on x = y in both cases. A similar check for the circle would be worth adding.